The tax checkbox list in the product editor is built with a lambda that declares a local variable and returns it straight away. It behaves correctly but is noisier than it needs to be. I want it to read as one expression, in line with the other small cleanups in the UI code, and nothing on screen should change.

Right now the `taxes.Select` lambda in `ProductEditor` opens a block, assigns a new `CheckBox` to `c` and returns `c`. The checkbox gets the tax name as `Content`, `IsChecked` from `taxIds.Contains(t.Id)`, the tax as `Tag`, and a fixed margin. The temporary exists only to be returned, so I can turn the block into an expression-bodied lambda that builds the same object.

I keep every property and the `.ToList()` call exactly as they are. The later loop that adds to `taxWrap`, and any code that reads `taxChecks` through `Tag` and `IsChecked`, probably depends on that list. The `foreach` adds checkboxes to `taxWrap` and happens to reuse the name `c`, but that is a separate scope, so it does not clash. The page-side cleanups that drop a redundant copy variable and an intermediate `data` local are the same kind of tidy-up. Behaviour does not change, so no new test is needed. A check that each tax shows with the right checked state is enough to confirm it.